The language-switching helpers on the forms have misspelled or inconsistently cased names: "Lable" where "Label" is meant, and "Combobox" against DevExpress's "ComboBox". The names should be corrected everywhere so they read correctly and match the control types they handle.

In this file the control-walking code calls ChangeLanguageForLable for plain Labels whose names do not end in "Unit". It also declares a public static ChangeLanguageForComboboxEdit, which takes a DevExpress ComboBoxEdit and branches on LanguageStatus. "Lable" is a typo. "Combobox" does not match the casing of the ComboBoxEdit type it takes. The same helpers exist as static methods on the other forms (MainFrameDranora and others). Renaming them in only one place would break the build.

I'm doing a pure rename with no change to behaviour. Keeping the old names as forwarding aliases would be an option, but they are only called inside the ValdeVel.Forms namespace, so a clean rename is simpler. Every call site has to move together: ChangeLanguageForLable, ChangeLanguageForXtraEditorsLable and ChangeLanguageForComboboxEdit, including calls that probably live in files I haven't opened yet. A clean compile is the main check. Beyond that, a quick language switch should show labels and combo boxes translated as before.